Loading control permissions for the current user stops partway when the configuration lists a control name twice with different isEnabled values. Every entry after that point is lost, and the user sees error boxes. A repeated name should update that control's rule instead. Separately, the DIM-connected status in the door evaluation can flip back to false when a later door has no DIM, although an earlier door had one. It should stay true.

In the permission loop, each child node of the user's berechtigungen becomes a name/bool pair. The pair is skipped only when ZugriffsRegelWerkfürControls already holds that exact pair. A name that is already present with a different isEnabled value gets past that check, and the Add on zugriffsRegelWerkControls then throws, probably because the key already exists. That exception leaves the loop and lands in the catch that shows the errors. I switch to indexer assignment, so the later value wins and loading continues. I am not suppressing the exception, because missing nodes or attributes still need to end the loop as the comment says, and I drop the Add case from that comment. A test should load the same name twice with different values and check that later entries still arrive and that the last value applies.

In the door evaluation, the branch runs while DIMSet is false or DRMSet is true. In it, DIMConnected is set straight from Tür.IsDIMEnabled. Once DRM is set, a later door without DIM resets DIMConnected to false even though DIMSet is already true. Making it DIMSet || Tür.IsDIMEnabled keeps it latched. A test should cover the door order DIM, DRM, then a plain door, and check that DIMConnected stays true.